On the asset inspection form, when saving an edited or new grid row fails, the grid still accepts the row and goes on to propagate the change as if it had been saved. Also, the inspection grid's add button stays enabled even when adding new inspection records is not allowed. Failed saves should keep the row in edit, and the add button should follow that rule.

Row validation forces CommitChanges(true) and then propagates the change right away, depending on isNew. It never checks whether the commit worked. Editing grid cells never sets _HasChangesToSave, so afterwards the flag tells me nothing. I will set _HasChangesToSave to true before the commit. CommitChanges probably clears it only on success. If it is still set afterwards, I set e.Valid = false and return, so the user stays on the row and no propagation runs. This reuses the existing flag rather than adding a return value to CommitChanges. The asset subset validation needs the same guard.

Separately, the Append button's enabled state is set after SetPermission, from the read-only state and CanInsert only. It also has to respect the rule that blocks adding new inspection records. Tests should cover two cases. A failed commit must leave the row invalid and raise no propagation. The add button must be disabled when adding is blocked, even if CanInsert is true.